When the patient is closed, the OAE screen's tab keeps showing the last selected test, with its date and details still in the panel. With no patient or session, the test panel should clear and look as it does at startup, so stale results are not shown.

Today `SelectedTestViewModel` is a get-only property on the OAE tab, created once. When selection changes, `SetSelectedTest` stores the test and calls `SelectedTestViewModel.Update(test)`. Judging by the behaviour, `Update` keeps whatever test it last showed when it is given null, so closing the patient leaves the old test's data on screen. I could try to make `Update(null)` reset every field, but a fresh view model is already the "empty at start" state. So when the test is null, I give the property a private setter, assign a new `T`, and raise PropertyChanged for `SelectedTestViewModel` so bindings pick up the new instance. A non-null test keeps updating the existing instance, as now.

The test extends the existing right-ear scenario. It closes the patient through `MainOffice.Instance.SetPatientAndSessionAndTest(null, Guid.Empty, ...)`, then calls `SetSelectedTest(null, true)`. It asserts that `SelectedTestViewModel` raises PropertyChanged, that `RightEarTests` is empty, and that the view model's `TestDate` is the default `DateTime`, which shows the panel is blank.